Undoing a contour segment breaks when the segment is the first one in the stored contour. The first segment has no leading ':', so nothing is removed from the contour string. Also, after the command resets to its initial state, an old contour lingers. Undo should handle every segment correctly, and reset should leave no stale contour.

Right now the undo path strips the last segment by calling sCon.Replace with the segment prefixed by ':'. The comment admits this only works because every later segment is stored with a leading ':'. The first segment, S[0], is stored at the start and followed by a ':', so that replacement matches nothing and msContour keeps the segment. Separately, the case 1 reset clears and refreshes the view boxes but never clears msContour, so a contour from an earlier run carries over.

When seg equals S[0], I take the substring after the segment and its trailing ':', meaning seg.Length + 1. Every other segment still goes through the Replace call. I'm not rewriting the whole thing around split and join, to keep the change small. One edge case: a later segment could equal the first as a string, and the equality check would then treat it as the first. That case deserves a look. In case 1, I also set msContour to null. Tests should cover undoing the first segment out of several, undoing a later segment, and checking that the contour is empty after a reset.